The hole complete screen still calls the score-name and pro-tip texture helpers through the old ObroVioUtility name. The project now has a single shared utility class, so these calls should use it. Every caller then agrees on one class, and the screen shows the same tiles as before.

When a hole ends, HoleCompleteScreenHandler calls ObroVioUtility.SetPlaneUVFromTiledTexture twice. The first call picks the golf score name tile from UVCoordToUse. The second picks the pro tip from proTipArray[currentHoleNumber-1], which relies on currentHoleNumber being 1-based and not exceeding numberOfProTips. The shared helpers (tiled-texture UVs, date format, course ids, rounding) now live in ThinQUtility. Its SetPlaneUVFromTiledTexture takes the same arguments: a 1-based cell, the tile width and height, and a MeshFilter. So I only need to repoint both calls. The arguments and the hole-number indexing stay as they are.

I'd rather repoint callers than keep a forwarding alias with the old name, because two names for one class invite drift. GameManager, ServerDataHandler, SynchronicityGameEngine and TestSyncAboutIt get the same treatment. Any remaining ObroVioUtility references elsewhere still need a search. A check should confirm that the project builds and that the hole complete screen shows the same score-name and pro-tip cells as before.